In PersonalCenter, the music and vibration switch update methods take a boolean parameter named just `b`. Callers and readers can't tell what it means. The parameter name should say that true means the switch is on, so these methods are easier to read and maintain. Behaviour must not change.

UpdateMusicSwitch and UpdateVibratorSwitch each take a single bool called `b` and branch on it. When it is true, they set the switch image's localScale to positive one and use switchSprite[0], the "on" sprite according to the summary comment. Otherwise they take the mirrored, off path. The name `b` hides that true means "on". The doc comment already describes the on/off convention, so the code should match it.

I rename the parameter to `isOn` in both methods and update the condition that reads it. Nothing else changes: the scales, sprite indices and branches stay as they are. Callers pass the argument by position, so they probably need no edits. A named-argument call would break, so I'll search for any. There is nothing new to test. An existing check that toggling the switch sets sprite index 0 with positive x scale for on, and the mirrored off state otherwise, should still pass unchanged.